The UI window code in the TorraRex.UI namespace is hard to read and has small wasteful patterns. When a window or curved VR window is created, a Canvas is constructed with new Canvas() and then immediately overwritten by the instantiated prefab's Canvas. The item-building routine names the instantiated item obj1, which says nothing about what it holds. Related files have misspelled or vague names (for example "Slect", "Objcets", "Meunu", and parameters called gameObject or g that are really panels). I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the two window-creation paths, the flat canvas and the curved canvas, both declare Canvas cs = new Canvas() and then shortly after assign cs from GameObject.Instantiate of the "UI/Layout/Canvas" or "UI/Layout/CurvedCanvas" prefab under the "ALLCanvas" parent, taking its Canvas component. The first object is never used. In Unity, constructing a Component with new is not a valid way to get a working component; it only creates a managed object with nothing attached, and the editor probably warns about it. So the line is noise and possibly a warning source. I will collapse each case into one declaration that initialises cs straight from the instantiated prefab. Everything after that stays as it is: renaming to name + "Canvas", the 0.0003 local scale on the curved canvas, and instantiating the window layout under it.

The item-building routine instantiates item.type under the path block + "/island" + island + "/Panel", copies fields into the prefab's own ItemData, sets the Image sprite, wires Toggle or Button behaviour, fills the optional "Text" child with item.title, and returns the new object. All of that is done through a local called obj1. I will rename it to itemObject. I am not changing any of the logic. The odd shape where a dangling else is followed by if on the Button component and then the ProcessCheck if, with no braces, stays as it is. Restructuring that control flow could change which items get a click subscription, and this work is only meant to improve naming. I also need to be careful to catch every use of the local: the name assignment, the ItemData lookup, the Image check and sprite assignment, the Toggle check and lookup, the graphic lookup, the toggle group lookup two parents up, the Button check and subscription, the Text lookup, and the return.

The same cleanup goes into neighbouring files in this namespace. GetWorldSlectGameObjcets, GetAvatarSlectGameObjcets and GetItemSlectGameObjcets become correctly spelled Get…SelectGameObjects. Their Transform parameter, currently called gameObject, becomes panel, because that is what the callers pass: the "island0/Panel" transform under WS_R, AS_R or IS_R. The locals in the PageChange methods (gameObject, g) follow the same naming. VRMeunuCanvasDelete becomes VRMenuCanvasDelete, and its callers in the VR menu button handlers are updated. The Methods delegate's parameter is renamed from name to item, since it receives an ItemData, not a string.

The rename of public static methods is the main risk. Any caller anywhere in the project that uses the old spellings will fail to compile. So I will search the whole project for "Slect", "Objcets" and "Meunu" before I finish. I will also check scene or prefab bindings, in case something refers to these methods by string, such as a UnityEvent in the inspector. That probably isn't the case for static methods, but it is worth a look. The delegate parameter rename cannot break callers, because lambdas name their own parameters.

Renaming the parameter from gameObject to panel also has a small benefit. Inside those static methods, gameObject was a parameter name that reads like Unity's MonoBehaviour.gameObject property. That made it easy to misread. Calling it panel removes the confusion.

There is no behaviour change to test as such. The check is that the project compiles, and that a smoke run still behaves the same. In that run, opening a flat window and a curved VR window should still produce "<name>Canvas" under ALLCanvas with the same scale. Items should still get their title text, sprite, toggle group and button subscription. World, avatar and item selection paging should still refill their panels.